In the server form, the background operations (reading journals, logging users out, fetching the user list, deleting a user) each start their worker thread before the progress window is on screen. The worker writes status into that window from the start. If it does so before the window exists, the update can be lost, can fail, or can end in a cross-thread error. It matters most when the server answers quickly. The worker should only begin once the progress window is actually displayed, so every progress message lands reliably and the operation does not fail intermittently.

Today every handler builds _pf, wires StopClicked, creates _srvThread with a ThreadStart (SrvJurnalThread, SrvLogOutUserThread, SrvGetUserThread, SrvUserDeleteThread), calls _srvThread.Start() and only then calls _pf.Show() or _pf.ShowDialog(). The thread body writes to the progress form, probably by marshalling onto the form's own UI thread. Until the window is shown its handle may not exist, so Invoke/BeginInvoke can throw or the first messages go nowhere. It is a timing race, which explains why it only shows up sometimes.

There are two shapes. For the journal reader the form is non-modal: _pf.Show() returns straight away, so I can move _srvThread.Start() after _pf.Show(), keeping srvStartOK and srvThread_canStart set as before. The modal cases are different. ShowDialog() blocks until the dialog closes, so a plain call after it would start the thread too late. Instead I subscribe to _pf.Shown with an anonymous delegate that calls _srvThread.Start(). Shown fires after the window is first displayed, which means the handle exists and the message loop is running. I choose Shown over Load because during Load the form is not yet visible. I also rule out polling IsHandleCreated in the worker, because that would spread the fix into every thread body.

Edge cases. Shown fires only once per form instance, so if a _pf is reused the thread would not start a second time. That probably needs a check on whether _pf is recreated per operation. The delegate closes over the _srvThread field, not a local. That works because the field is assigned before ShowDialog. If the user closes the dialog before Shown fires, the thread never starts, which is acceptable. On_StopClicked and the code after ShowDialog (UpdateData, clearing inst_pswd and admin_pswd) still run when the dialog closes, as before. Whether the thread bodies close _pf themselves still needs a look, because the dialog only returns when something closes it.

A test should open each operation against a server that answers instantly and check two things: the first progress message appears in the window, and no cross-thread or handle exception is raised. It should also confirm that the thread has not started before the window is visible, and that pressing Stop still ends the operation cleanly.